After viewing an approved (read-only) overtime request and cancelling, starting a new overtime request leaves its editors disabled and its OK/Cancel buttons hidden, so the user cannot file it. Opening a new request must always give a fully editable form, whatever was viewed before. The same should hold for the other employee request editors.

Right now the load path calls ControlBinde only when CurrentRequest is non-null. The comment there says this is so the first load, in View mode, does not leave a new request's editors disabled. But the editors and buttons are presumably server controls whose Enabled and Visible state survives postbacks. So once a read-only view disables EditStartDate, EditOverTime, EditEndDate and EditEmpNo and hides BtnOk and BtnCancel, nothing turns them back on for a new request. Skipping ControlBinde avoids breaking things but never restores them.

I'll call ControlBinde always. I'll make the PageModeEnum.Add case explicitly enable those editors and show both buttons, so a new request resets whatever an earlier mode did. The existing CurrentRequest == null block still runs after ControlBinde and sets the submitted date and both dates to today. I need to check what ControlBinde does in View mode with no request loaded; probably it should still be harmless. The sibling editors need the same fix. The test should view an approved request, cancel, add a new request, submit it, and check that the row is saved.